In the static GameDefaults class, the property getters that read stored player preferences use a meaningless temporary name, `abc`, for the value fetched from storage. This makes the getters for email and mobile verification, wallet and win amount harder to read and review. Rename it to something descriptive without changing how any of these values behave.

Four getters in GameDefaults share one pattern. They declare a local, fill it through `PlayerPrefsX.GetInt` or `PlayerPrefsX.GetString` with an out parameter, then either compare it against zero to set `email_verified` or `mobile_verified`, or pass it to `float.Parse` to set `wallet` or `_winamount`. In every case the local is called `abc`, which says nothing about what it holds. I'm renaming it to `stored` because it is simply the raw value read back from storage, and one name across all four getters keeps the pattern easy to recognise.

This is a rename only. The keys "email_verified", "mobile_verified", "wallet" and "_winamount" stay exactly as they are. The `= 0` initialiser in the mobile getter stays, and it does not matter either way since an out argument is always assigned. The zero comparisons and the parse calls are untouched. Each local lives only inside its own getter, so nothing outside these getters needs to change. Existing behaviour should hold as it is, including whatever `float.Parse` does with an empty or missing string. No new test is needed beyond a compile check.